When a ball is first placed somewhere other than the origin, its first rotation update treats the whole distance from the origin as rolled travel. The ball visibly spins on spawn. The first update should add no rotation. The ball radius should also stop being exposed publicly.

UpdateRotation takes the difference between the current X/Y and the last rolled position, records the current position, then advances the orientation by that distance. rolledX and rolledY are plain doubles, so they start at zero. The first call after a ball is set up measures its distance from the origin and turns that into rotation. What I really need is "no previous position yet". Making the fields nullable and falling back to the current coordinate when they are null gives a zero delta on the first call. The existing distance == 0 branch then returns without rotating. I prefer this to an extra bool flag or a sentinel like NaN because it reads directly. Initialising the fields to X/Y is also unreliable, since the position is probably set after construction.

I'm also making Radius private. Any outside code that reads BallModel.Radius still needs a look and an update, probably through its own constant or a property. A test should place a ball at a non-zero position, call UpdateRotation once, and check that the orientation is still the identity. A second call after moving the ball should rotate by the actual distance moved.